The MathML text reader and the attribute readers around it use different names for the same operations. Text nodes call AttributeHelper.NormalizeSpace, other classes call NormalizeText, and entities are resolved through ResolveEntity. These should be unified under one consistent helper and reader vocabulary, so the code reads the same everywhere and stays easy to maintain.

In this reader, Text and CDATA nodes are normalized with AttributeHelper.NormalizeSpace. EntityReference nodes call xmlReader.ResolveEntity() twice. The first call gets the value to check for emptiness, which leads to an "Unknown entity" warning and no text. The second call gets the text that is normalized and appended. Meanwhile the fenced and ms attribute code uses NormalizeText together with ExpandEntities or ReadResolvedValue, and one Fenced class still uses the unclear names n1B7AAttribute, n2113 and n2C68. I want a single vocabulary. Normalization becomes NormalizeWhitespace and entity resolution becomes ResolveEntityName here, so this file matches the others, which move to NormalizeWhitespace and ExpandEntities. This is a rename, not a behaviour change. I keep the existing double resolution rather than restructuring, to keep the change minimal.

The renamed methods on AttributeHelper and the reader class still need a look to confirm they exist with the same semantics. Every other caller of the old names has to move with them. A test should check that whitespace collapses as before, that an unknown entity still yields only a warning, and that single-character entity replacements are still recorded at the index text.Length had before the append.